In the RPC server code, where the connected client's remote object is picked out of the lookup results, the local is called just `obj`, which says nothing about what it holds. It should carry a descriptive name that shows it is the remote "Client" object, so the code reads clearly. Behaviour must not change.

The code takes the first tuple in `result` whose `Item2` equals "Client", checks it for null, and uses its `Item1` twice: once to build the `RemoteClientProxy` with `Session`, and once inside the NLog logger name `RemoteClient [...]`. Calling that tuple `obj` makes the reader go back to the lambda to learn what it is. I'll rename it `clientObject`, which ties it to the "Client" filter and to the `RemoteClient` it feeds. This follows the same naming tidy-up going on elsewhere, such as `pmSettings` becoming `settings`.

This is a rename only. The filter, the null check, the proxy arguments, the logger name text and the later `RetrieveClientParameters` call all stay as they are. The local exists only in this block, so every use has to be renamed at once or the file won't compile. No new test is needed. Existing tests around client registration should still pass unchanged.